The pile-placement code in HeavyZLevelLogic names the rotating sweep vector `v1`, which tells a reader nothing about what it is. It should have a name that says it is the current direction of the sweep from the centre. Then the arc-building loop reads clearly and is easier to maintain, and behaviour stays exactly the same.

The routine builds `_pileSpots` by starting a unit vector at `Vector3.left` rotated by `(180 - _angle) / 2` about Y. Each pass of the loop rotates that vector by `angle`, which is `_angle / (_num + 1)` and uses integer division. Each pile is then placed at the vector times `_radius` scaled by `Random.Range(0.95f, 1.1f)`, offset by `_center`. The vector is the sweep direction, yet it is called `v1`. That reads like a leftover scratch name and makes the scaling step harder to follow.

I am only renaming it, to `direction`, which describes what it holds. I am not restructuring the loop, for example by computing each direction from `i` directly. That would reorder the floating-point rotations and could shift positions slightly, and the skip logic for the first, last and middle index, plus the random radius call order, must stay untouched. The variable is local, so nothing else needs changing. A test that checks the produced spots before and after with a fixed random seed should find them identical.